The Oeuvre view-model file imports namespaces it no longer uses, notably `DataContracts.Data.CSPerso` and `DataContracts.Enum`. The same happens across many other view-model files. These stale usings clutter the headers, trigger IDE warnings and hide the file's real dependencies. They should go, with no change in behaviour.

This file declares its usings inside the `SynoVex.Welnolia.Refonte.ViewModels.Oeuvre` namespace block. Among them are `DataContracts.Data.CSPerso` and `DataContracts.Enum`. As far as I can tell, nothing in the body still refers to a type from either namespace, probably because earlier refactoring moved that code elsewhere. The other usings stay as they are, since the class still depends on the client services, the Enregistrement, Oeuvre and RechercheControle data contracts, the domain Oeuvre types, the service contracts, the Graph view models and the utility view models.

I am only deleting the two dead directives. I am not reordering the usings or moving them outside the namespace, so the change stays small and easy to review. The same sweep covers the other view-model files. In one of them `TitreDetails` is a type rather than a namespace, so there I replace that import with `DataContracts.Domain` plus a `using static` of `TitreDetails` instead of dropping it.

The check is that the solution still compiles with no new ambiguous-name errors. Behaviour should be identical, so the existing tests should pass unchanged.